When goods are received from an online supplier and an imported line has no product ID, the grid gives it a random product, and its measurement unit is looked up from the line's ID rather than the product shown. The line should get the product its supplier name matches, with matching units.

For an online supplier's line with no product ID, the code loops on `SdlCache.GetProduct(rnd.Next(1078, 1292))` until it gets a product back. So the line ends up showing whatever product happens to have an ID from 1078 to 1291. If no product exists in that range, the loop never ends. Separately, the `switch` on `GetProductMeasurementType(product.ProdID)` uses the imported line's ID instead of the product placed on the row, so the unit cell can disagree with the product.

The fix is to resolve the product by name: `SdlCache.GetProduct(SdlCache.GetProductID(product.SupplierProduct))`. I'm choosing a direct lookup over any retry loop. When no product has that name, `prod` probably comes back null and should fall through to the fail-safe handling further down. I still need to check that this handling really covers a null `prod` before the measurement switch reads `prod.ProductID`.

The `switch` should key on `prod.ProductID`. A test should import a line naming a volume-measured product and assert two things: the row's Tag equals that product's ID, and the unit cell shows "ml".